Several source files spell out fully qualified type names inline instead of importing namespaces. The API endpoints file writes out the full builder namespace for WebApplication, the model namespace for the CPU and memory snapshots, and even its own class name. Other files do the same with the regex and WMI types. This makes the code noisy and harder to scan. Clean these files up so types are referred to by their short names, with namespaces imported at the top. Behaviour, endpoint responses and the reported version string must stay exactly as they are.

In the endpoints class, `Map`, `GameModePayload`, `AlertsPayload` and `ConfigPayload` each take a parameter typed as `Microsoft.AspNetCore.Builder.WebApplication`. The `/api/cpu` and `/api/memory` handlers fall back to `new SystemMonitor.Models.CpuSnapshot()` and `new SystemMonitor.Models.MemorySnapshot()` when the latest snapshot has no value. `ConfigPayload` reads its version through `typeof(SystemMonitor.Api.ApiEndpoints)`, even though the code sits inside the `SystemMonitor.Api` namespace and inside that same class. None of this is wrong. It is just inconsistent with the rest of the file, which already uses `HttpRequest`, `Results` and `GetRequiredService` unqualified.

The cause is probably incremental edits. Someone wrote a qualified name once and nobody imported the namespace afterwards. The same pattern shows up elsewhere. The hardware composite source repeats `System.Text.RegularExpressions.Regex` and `RegexOptions` in several places. The SMART service repeats `System.Management.*` throughout, and also does `.Cast<System.Management.ManagementObject>()` in its foreach loops. I want to fix all of these in one pass so the style is uniform.

For this file, I add a `using SystemMonitor.Models;` directive and shorten the snapshot constructors to `CpuSnapshot` and `MemorySnapshot`. For `WebApplication` I add no explicit using. The file already relies on ASP.NET Core types without importing them, so `Microsoft.AspNetCore.Builder` is probably supplied by the web SDK's implicit global usings. The build will confirm that. `typeof(ApiEndpoints)` resolves to the enclosing class, so the assembly lookup for the version string is unchanged. Another option is a using alias, or keeping the qualification only where it might be ambiguous. I'd rather import plainly and deal with a real collision if one appears.

The edge case worth checking is name collisions. This file already imports `SystemMonitor.Services`, `SystemMonitor.Monitoring` and `SystemMonitor.Configuration`. Adding `SystemMonitor.Models` could make some short name ambiguous if two of those namespaces define a type with the same name. I need to look at what `Models` exports against the other namespaces and at the types this file already uses unqualified. If the compiler reports an ambiguity, that one reference stays qualified.

In the SMART service, dropping `.Cast<ManagementObject>()` is fine. `ManagementObjectCollection` is non-generic, and a foreach with an explicit element type performs the same cast per item. The `using (d)` and `using (o)` blocks still dispose each object. The regex rewrites in the composite source change only spelling, not patterns or options. The new System.Management import has to sit among the existing usings there, and the Regex one at the top of its file.

No behaviour should change, so the check is mostly that the project compiles without new warnings or ambiguities. A test should confirm three things. `/api/cpu` and `/api/memory` still return an empty snapshot object when the latest data is null. The config payload's `version` field still reports the assembly version to three components. The SMART WMI queries still enumerate and dispose their objects as before.